The play-mode test methods carry requirement-code prefixes in their names, such as G5_, G7_, G5_G9_ and G8_G13_ in the gameplay tests and M1_ to M11_ in the menu tests. Those codes say nothing to someone reading a test run, they make the names harder to scan, and they can drift out of step with whatever list they once pointed to. Each test should be named only by the behaviour it checks, with no prefixes, in the fail, view, highway, level, win, prop, level-prop and menu tests alike.

Each [Fact] in the FailTests class, a Play subclass, starts with one or more requirement codes. Examples are G5_WaterFailsWithTheGameOverPanel, G5_G9_CountdownShowsTimeLeftAndFailsAtZero and G6_EnergyDrainsWarnsOnceBelowFiveAndABatteryRefills. The rest of each name already says fully what the test asserts, so the codes add only noise. They also read as ordering or grouping, which they do not provide: xunit does not use the prefix for anything. The other test classes follow the same pattern, including ViewTests (G11, G14, G15), HighwayTests (G12), LevelTests and WinTests (G1 to G4), PropTests and LevelPropTests (G8, G10, G13, G16), and MenuTests (M1 to M11).

The fix is to drop the leading code segment, including the double prefixes, and keep the descriptive remainder as written. I am not rewording, regrouping or splitting any test. That keeps the change a pure rename. Test bodies, the Start calls and the assertions stay exactly as they are, so behaviour cannot shift. Another option would be to move the codes into a Trait attribute. Nothing appears to filter on them, though, so I leave them out altogether.

The edge cases are name collisions and outside references. After the prefixes go, each name must still be unique within its class. The names I see in FailTests are all distinct, and the other classes look distinct too. I still need to check for anything that refers to these methods by name, such as CI filters, scripts or documentation, and probably update it. No new test is needed. The suite should simply compile and run with the same count and the same results under the new names.